In the Change Inputs screen, the short guard against picking up a stray key applies only to the first rebind of a session. The shared timer is never reset, so once 0.125 seconds have passed, every later cell picked takes whatever key is already held at once. Each rebind should wait 0.125 seconds after its cell is picked before accepting a key. Stray keys should be ignored every time, not just the first.

In InputEditorWindow, the key-capture check takes the currently pressed key only when timer is at least 0.125f. The comment says timer is one field shared by all rows and players, that it grows only while the check returns false, and that nothing here sets it back. After the first wait has passed, the timer part of the condition stays true. A key that is still down, or one pressed right after the next cell is picked, is then bound without any delay. The simplest fix is to set timer back to 0 at the point where a key is taken. That makes every capture start from 0. A per-row or per-player timer would mean more state without a clear gain, because only one capture is probably active at a time. I also need to reword the comment so it describes the reset.

The existing test rebinds Up_1 to I after a 0.2 wait. I'll extend it in the same run: pick the S cell, press K straight away, wait 0.2, press L, then check that Input-Down_1 becomes "L,DownArrow". This shows that a key pressed too soon after the second pick is dropped and a later one is taken. The finally block has to delete Down_1 from PlayerPrefs as well as Up_1, so the new pref does not carry over into other tests.